Two parameter-reading methods each store the fallback default in a throwaway local (paramValue1) and then return it on the next line. This adds noise to a class that is already long. Tidy these fallbacks so they read directly, with no change in behaviour.

Both methods do the same thing. If paramValue is neither null nor an empty string, they convert it with Convert.ChangeType to T. Otherwise they fall back to GetParamDefaultValue<T>(ctx, sysParamId, key, defaultValue), which reads the default from the system parameter metadata. That result goes into a local named paramValue1, which is returned at once and never used again. The name is also confusing next to paramValue, which means something else. Returning the call expression directly removes the extra line and the misleading name.

I am keeping everything else as it is: the guard, the conversion, the Chinese comment explaining the fallback, and the arguments passed. A larger refactor that merged the two near-identical methods could be worthwhile, but that is a separate change. Callers see no difference. Existing tests on the fallback path, where a missing parameter returns the metadata default, should still pass unchanged.